The course portal details window no longer builds. Three of its calls use argument names that the methods they call do not accept. These are the document picker dialog for course documents, the generator for additional series sessions, and the holiday-skipping repair of a session series. Until this is fixed, staff cannot pick course documents, generate a series by count, or repair a series around holidays. The calls should match the current signatures and keep the same behaviour: same values, same dialog texts, and no holiday skipping during generation.

The window calls three methods with named arguments. It opens `ContractSendWindow` with `patientId`, `availableTemplates`, `existingRecords`, `headerHint`, `primaryActionLabel`, `windowTitle` and `includeActions: false`. It calls `GermanHolidayAndCourseSeriesHelper.GenerateAdditionalSessions` with `primaryDate`, `primaryStart`, `primaryEnd`, `seriesDays` and `endDate`. It calls `SkipHolidaysAndAppend` with `primaryStart`, `primaryEnd` and `existingSessions`. These names probably do not match the signatures those members declare now, so the compiler rejects the calls. The other named arguments, such as `interval`, `endMode`, `totalCount`, `skipHolidays` and `stateCode`, are probably already correct.

The fix is to rename the arguments at the call sites and leave the methods alone. Other callers probably use the current names already, so changing the signatures would spread the breakage. For the dialog, the names become `patientName`, `templates`, `preselected`, `hint`, `buttonText` and `header`. I drop `includeActions` because the constructor does not seem to take it. I need to check its default behaviour, because the old call asked for no extra actions. If the dialog shows extra actions by default, course selection needs some other way to turn them off. For the helpers, the names become `startDate`, `startTime`, `endTime`, `weekdays` and `untilDate`, and `primaryStartTime`, `primaryEndTime` and `additionalSessions`. The values stay the same: the primary date, the default start and end times, `null` weekdays and end date, `"COUNT"` mode, and `skipHolidays: false`.

A separate file drops an unused `using` for a dependency-injection namespace. That is probably part of the same cleanup. Tests should confirm three things. Generating by count yields `totalCount` sessions at the chosen interval without skipping holidays. Repairing a series moves sessions off holidays for the given state. Picking documents with no preselection returns what the user selected.